The result screen compares several game-state fields against bare integers. It checks whether Lobi recording is on against 1, whether the battle was a story battle against 2, and whether a player point slot holds enhancement points against 30. Nothing at the call site says what these numbers mean. The same values are repeated in other scenes, so they could drift apart unnoticed.

These checks should use the project's named values, so the intent reads clearly and matches the other scenes. Behaviour must not change: routing, Lobi posting, the experience display and the power-up point lookup should act exactly as they do now.

On the result screen, several decisions hinge on raw integers. The timer-driven path stops Lobi capture and presents the Lobi post once, guarded by isLobiFlag, when gameManagerComponent.OptionLobiRec == 1. It checks that value twice in each branch, the timed branch and the else branch. Scene routing after the result checks BattleKind == 2 to send the player to SceneStoryDetailMenu. That check appears in several handlers and again in the fallback routing near the end. The experience display also branches on BattleKind == 2 to show exp_info only when BattleResult is 1. The loop that records powerup_point_before scans player_point_type for the value 30.

None of these numbers explain themselves. The story-battle value 2 is set in the story scene when it starts an NPC duel and is read here and in the card menu. The point type 30 is also read in the card level-up and summon scenes. If any of these were written inconsistently, nothing would flag it. I want every site to read from one named source.

The story battle kind already fits ConstantManager.BattleKind.STORY, which the story scene now uses when it sets BattleKind and passes it to BattleStartConnection. The enhancement point fits PlayerPointType.ENHANCE, which the card level-up and summon scenes use too. For the recording option I'll compare against (int)WhereEnum.On. Each comparison casts the enum to int because the fields stay integers. I'd rather not change the types of BattleKind, OptionLobiRec or player_point_type here. Those fields are probably serialized, stored in prefs or sent to the server, so retyping them would spread well beyond this screen.

The main risk is that an enum member's value doesn't equal the literal it replaces. STORY has to be 2, On has to be 1 and ENHANCE has to be 30. Otherwise story battles would stop routing to SceneStoryDetailMenu, the Lobi post would never appear, or the power-up point before-value would stay at its default. I still need to check those enum definitions directly rather than assume them. The doubled OptionLobiRec check inside the isLobiFlag block stays as it is, just with the named value. The comparisons against BattleKind 1 and 5, which route to SceneDuelMenu and SceneTutorial, stay as literals in this pass. I'll note whether named members exist for them so they can be handled consistently later.

The same replacement has to happen in the other scenes that test these values. These are the card menu's story-battle checks and its scenario category bundle names, the story scene's category checks and battle start, and the card level-up and summon point lookups. That way the meaning lives in one place. In the card menu, SceneCardLevelUpBackScene also becomes a named scene type instead of 2. That value probably needs its declared type checked so the assignment still compiles.

A test should confirm that a story battle still reaches SceneStoryDetailMenu from every routing path on the result screen. It should confirm that recording-on still stops capture and presents exactly one Lobi post, and that recording-off does neither. The exp_info panel should still appear for a won story battle. With a point list containing the enhancement type, powerup_point_before should come out as that slot's amount. A duel or tutorial battle should still route as before.